The batch attribute convertor type still uses the member names Double and Int, which are C#-flavoured and do not match the terms the WMS and the rest of the attribute handling use. Those members should be named Decimal and Integer. This file must keep showing and parsing numeric batch attributes exactly as before, so that renaming the members does not break or change the screen's behaviour.

In this file there are two switches on BatchAttributeTypeWMSConvertor. The first pushes the value of AL.SelectedBatchAttribute to the screen through Screen.SetAttributeValue, picking DateTimeValue, DoubleValue, IntValue and so on by type. The second parses the text entered back into attr, using Convert.ToDateTime, Convert.ToDouble and Convert.ToInt32. Since the numeric enum members are being renamed, both switches must refer to Decimal and Integer in place of Double and Int. Otherwise they will not compile.

I am only changing the case labels. I am keeping the storage properties DoubleValue and IntValue and the parse calls, so the stored values and conversion behaviour stay the same. Renaming the properties as well would spread the change much further for no benefit. Any other switch or comparison on this enum in the project, and any persisted or serialized enum names, still need a look, because a name-based mapping could break. A test should confirm that a Decimal attribute still round-trips through DoubleValue and an Integer one through IntValue, and that Date and String are unaffected.